The buff sound IDs used across the codebase are inconsistent and clash with the reorganised sound controller profile. FrostRayBuff still plays its start and freeze sounds through the old buff sound identifiers. It should use the current, descriptively named buff sound entries so the buff compiles and plays the correct beam and freeze sounds.

When the frost ray starts, FrostRayBuff locks the animation change and starts the ray effect. It then plays a Buffs-type sound through SoundController.Instance.PlaySound using SoundControllerProfile.BuffSound.FrostRay_Start. If _targets is not empty, it also plays BuffSound.FrostRay_Freeze. The sound identifiers are being consolidated into a BuffSounds enum on SoundControllerProfile, and the other buffs move the same way: HeavenlySword, FlamingStrike, EarthQuake and CorpseThrow. FrostRay probably has to follow, or it ends up out of step with them and quite possibly stops compiling.

I keep the call shape the same: the SoundType.Buffs category, the int cast, and the freeze sound only when there are targets. Only the enum members change, to BuffSounds.FrostRayBeam and BuffSounds.FrostRayFreeze. Because the value is cast to int, a test should check that these members map to the intended FMOD events and do not collide with other buff indices. I still need to look at how the profile's sound table is indexed.